The section-marker comments in the damage hook still read like a changelog: "CORRECTION FINALE", "(Inchangée)", "(CORRIGÉE POUR LA LOCALISATION)". They are also numbered inconsistently, going 1, then unnumbered, then 3. Readers can't follow the sections cleanly, and the notes about past fixes mean nothing to them. The headers should just name what each section does, numbered in order.

Inside the postfix of Hook_DamageEntity, three banner comments split the logic. The first covers the fatal-damage calculation, where becameDead comes from __state.WasAlive and IsDead(). The second covers the floating-number display for EntityZombie hits. The third covers the HUD branch, which starts by skipping damage taken by an EntityPlayer. The first and third banners carry revision remarks about corrections and localisation. The middle one has no number and is tagged "Inchangée". None of that describes the code. It only records how it got here. I am renaming them to plain section titles numbered 1, 2, 3.

This is comment-only. No condition, assignment or call changes, so behaviour is identical and no new test is needed beyond the build still compiling. DamageController has the same kind of leftover markers, such as "NOUVEAU", "comme avant", "Corrected & Robust" and "Corrected Logic Gate". I am cleaning those in the same pass so the two files read consistently.